When the path map is loaded again after PathManager's Awake, queries and defender weighting still use the old tile table, so paths on the newly loaded map are wrong and guarded tiles carry no weight. A reload should behave like a fresh map.

Today Awake calls SetupAStar and creates the UpdateTileWeightProcessor on the tileTable it has from serialized fields. Load then replaces tileTable with a new one, but neither the A* graph nor the processor is rebuilt. They keep pointing at the old table, so a query after a reload searches a stale graph and defender weight lands on tiles nobody reads. Load also skips 0-tiles entirely, which leaves null slots in the new table. The example scene builder currently back-fills those slots with empty PathTiles through reflection.

I'll have Load create a PathTile for every slot and leave 0-tiles without a path description, so they stay off the path. When Load runs after Awake, which I can tell because updateTileWeightProcessor is already non-null, it will call SetupAStar again and make a fresh processor on the new table. Rebuilding inside Load is simpler than patching the old graph, and it keeps the Awake-time ordering as it is. Because every slot now gets a tile, the reflection back-fill in the scene builder can go. The test should reload the parser's map, query a path from start to goal and expect it to be reachable, then run briefly and check that the guarded tile's weight is still at least 8.